The headless "-export <levelfile>" path in the editor's startup code, and the portal-offset and fruit-count code in the level validation, use throwaway names like split, x, LevelFile, a1/b1 and fru. These make the logic hard to follow and review. I want these local variables renamed to say what they hold, with no change in behaviour, exit codes or output file naming.

The startup code reads the command-line arguments into a variable called split, though nothing is split. It drops empty entries and checks whether there are at least three arguments with the second being "-export". It then builds a FormMain named x, loads the level from a PascalCase local LevelFile, and writes the .bin next to the source with the same base name. It prints any error string returned by WriteBinary to stderr. I plan to rename split to args, x to form and LevelFile to levelFile. These are local names only, so argument indexing, the path combination and the error handling stay exactly as they are. One thing to check is whether the renamed args shadows a parameter of the enclosing method. If Main declares a parameter named args, this won't compile, so I need to confirm that before settling on the name.

The portal code derives a column with % 40 and a row with / 40. The a1/b1 names hide that, so I'll call them column1/row1 and column2/row2. The offset arithmetic, including the byte-cast wraparound, stays unchanged. fru becomes fruitIdx. Because nothing behavioural moves, the useful test is a regression check that exporting a level with portals and fruits gives the same .bin as before.